The ribbon designer for the Word add-in has a field called YdEntryTable that is really a ribbon tab, not a table. It is the tab that hooks into Word's built-in Home tab ("TabHome") and holds the entry group and button. The name is misleading next to the other controls, such as YdWordBar, TransGroup, EntryGroup and YdEntryButton. Anyone reading or extending the ribbon code could easily think it refers to a table. I want this tab to be named for what it is, with no change to how the ribbon looks or behaves in Word.

The designer-generated initialization creates two ribbon tabs through this.Factory.CreateRibbonTab(). The first is YdWordBar, which holds TransGroup and the TranslateButton. The second is currently called YdEntryTable. That second tab has its ControlId set to type Office with OfficeId "TabHome", so it is not a new tab. It is a way to place EntryGroup, and with it YdEntryButton, inside Word's existing Home tab. Its Label is "TabHome" and its Name is the string "YdEntryTable". The "Table" suffix is simply a misnomer for a RibbonTab. The fix is to call it YdEntryTab.

The identifier appears in several places, and all of them must move together or the partial class won't compile. These are the CreateRibbonTab assignment, the SuspendLayout call, the designer comment header, the ControlId/OfficeId/Groups/Label/Name block, the Tabs.Add registration on the ribbon, the ResumeLayout/PerformLayout pair, and the internal field declaration at the bottom. I will also change the Name property string to "YdEntryTab", so the runtime control name matches the field. The designer generates Name from the field name, and leaving the old string would recreate the same confusion at runtime. Label stays "TabHome", OfficeId stays "TabHome", and the tab stays an Office-type control, so the ribbon renders exactly as before. Add order in Tabs is also unchanged: YdWordBar first, then the entry tab.

I could rename only the field and leave Name alone, or add a comment explaining that "Table" means tab. The comment would keep the misleading name in every reference, though. A half-rename would also let the field and the control's Name drift apart, which the designer will probably re-sync anyway on the next edit. A full, consistent rename is cleaner and matches what the Visual Studio designer itself would emit.

The field is internal, so code outside this designer file could reference it. That could be the ribbon's code-behind (YdWordRibbonBar_Load, the button click handlers) or code that reaches the ribbon through Globals. I still need to search the project for YdEntryTable and update any hits. I also need to check whether anything looks the control up by its Name string, because that lookup would change meaning. The .resx or designer metadata may carry the old name too, and that is worth checking so the designer doesn't fail to open.

For verification, the build must succeed with no remaining YdEntryTable references. Loading the add-in in Word should still show the entry button in the Home tab's EntryGroup, and the separate translate tab should still appear. A simple check would assert that the ribbon's Tabs collection holds YdWordBar and YdEntryTab in that order. It should also confirm that YdEntryTab.ControlId.OfficeId is "TabHome" and that its Groups contain EntryGroup.